Project, site and group names in the page header ("Project: …", "Site: …", "Group: …") are inserted into the page as raw markup. A name containing characters such as <, > or & displays incorrectly, or its text is interpreted as HTML. Names should appear exactly as entered, with the bold label kept, on this page and on every other page that builds the same header.

In the Project, Site and Group page modes, the code sets `htp.Text` to a bold label joined directly to the result of `GetProjectNameFromID`, `GetSiteNameFromSiteId` or `GetGroupNameFromID`. The bold tag renders as bold, so the header control probably outputs `Text` as markup. That means a user-supplied name goes to the browser unescaped. I want to encode only the name part with `HttpUtility.HtmlEncode` and leave the `<b>` label literal. Encoding the whole string would show the tag as visible text. I also don't want to encode inside the `serverlib` utility functions. Those lookups are probably used elsewhere for comparisons or non-HTML output, and encoding there could double-encode or corrupt those callers. The rest of each case stays as it is: the return-to-menu link visibility and the Group-mode cast to `lornetix` with `SwitchleftNav_group`. Kiosk mode uses `GetKioskHeaderString`, and whether that string needs the same treatment still needs a look.

The same concatenation pattern appears in several other report and config pages. These include `KioskHistoryReport`, `SessionPageListReport`, the MTBF pages, `QuietHoursConfig` and `overviewreport`, and each needs the identical change so the headers behave consistently. I should search the project for any remaining instances. `HtmlEncode` of a null name returns null, which concatenates harmlessly. A test should check three things. A name containing <, & and quotes must render as literal text. An ordinary name must appear unchanged. The label must still be bold.